The receipt cash closing report (rrcx01g) needs a test for its card-printing option. When that option is off, the report should leave out both the day's card sales and the "TOTAL CARTAO CREDITO" line, and it should hand the option back unchanged. Nothing covers this today, so a regression could leak card figures into a closing printout where the user chose to omit them.

The rrcx01g procedure takes a long argument list. From the order used in the neighbouring tests, I take the fifth argument, index 4, to be the card-printing flag, but I still need to confirm that against the procedure's parameters. The procedure probably reads CRMov2 rows for the company, branch and date and prints totals per kind of payment. The case where card printing is "N" has no coverage. I want to pin down two things: no card line appears, and the flag passed by reference comes back as "N". The second matters because a GeneXus-style procedure can write to its parameters, and a caller that reuses the array would then pick up a changed flag.

I follow the pattern already in this test class: a cleanup delegate keyed on a company code that only this test uses (7221), run before and in a finally block. I seed one CRMov2 row worth 44 and set CRMov2Tip to '1', which I take to be a card movement; that still needs checking. I then call the procedure through Db.Call and read the trimmed texts of GxReportPrinter.Last. The test asserts three things: the texts contain neither "TOTAL CARTAO CREDITO" nor "44,00", and args[4] is still "N".